Imaging records in the compiled EF Core model have to name both a patient and a patient event, because the patient_event_id and patient_id links are marked required. Deleting an event or a patient nulls those keys on any tracked imaging rows, and saving then fails instead of leaving the rows in place. The same rule applies to the other clinical record types that carry these two links. These links should become optional, so a record can be saved without a patient or an event and deletes no longer fail at save time. Each link keeps its current delete behaviour.

Today CreateForeignKey1 and CreateForeignKey2 in this compiled model add the patient_event_id and patient_id foreign keys with DeleteBehavior.ClientSetNull and required: true. When a principal row is deleted, EF nulls the key only on dependents it is tracking. The database does not cascade. Because the key is required, that nulling breaks the required rule and SaveChanges throws. The comments say exactly this: the record "must name both a patient and an event", and saving "fails rather than orphaning the row". The required flag is the cause.

The fix is to switch required to false on both keys and leave ClientSetNull alone. Tracked rows then end up with a null key and save normally. Changing the delete behaviour to Cascade would also stop the failure, but it would remove imaging rows along with their event or patient, and that is not the goal. I also need to rewrite the comments. The first should say the link is optional. The CreateForeignKey2 summary should drop the line about every row needing both links but keep the caveat that nothing checks the event belongs to the same patient.

The sibling compiled types need the same treatment. That includes the retinoblastoma exam and one other entity that also use ClientSetNull, and the results entity, which uses Cascade and should keep it; there only required changes. Any migrations, nullability on the patient_event_id and patient_id property definitions, and column nullability in the database probably need to match and still need a look, or the model and schema will disagree. A test should check that these foreign keys report IsRequired as false. It should also delete a tracked patient event, then a tracked patient, and confirm SaveChanges succeeds with the imaging row's key left null, while Cascade-configured results are still deleted.